Callers of ActorController.DoDie and DoMoveTarget must always pass every argument, even the obvious ones: that DoDie is starting, and the target gap for a move. That makes call sites noisy. These parameters should be optional with sensible defaults, matching similar cleanups in other classes.

At the moment DoDie(bool bStart) and DoMoveTarget(startPoint, targetObject, targetPos, eMoveType, fTargetGap) require every argument. Most callers probably just pass true for bStart and a sentinel gap. The same thing is being done in TrainControl.StartTrain, which gets bDestroy defaulting to false, and in the MessageBoxMgr methods, which get userData defaulting to null and isGem defaulting to false. So in ActorController I am giving bStart a default of true and fTargetGap a default of -1.0f. I am choosing optional parameters over new overloads because overloads would double the surface of these virtual methods. Subclasses would also have to override each overload.

I need to check the overrides in subclasses. C# uses the default from the static type the call is made through, so overrides should declare the same defaults, or calls made through a derived reference will still need the full argument list. I still need to check how a gap of -1 is read in the move code. A test should pin that a call with the argument left out behaves the same as passing true or -1.0f explicitly.